The analysis and tender state enums have grown duplicate members that mean the same thing, such as Ready next to Priced in AnalysisInputState, and FullyPriced, ItemNotConfirmed and MissingRate next to the base TenderPricingState values. Different screens and exporters test for different synonyms, so one surface can call a component finished while another does not. Collapse each enum to one canonical state per meaning, so that approval, review and export all agree.

In the Template2 workbook exporter, a cost component row is treated as complete when its AnalysisInputState is Ready. The approvedAnalysis check accepts Ready, Included or Excluded. That check decides whether an applied analysis is exported as approved or as a working rate, which carries status codes 5 and 7 instead of 1 and 3. AnalysisInputReview.Assess gives a fully known, sourced, non-zero component the Ready state. It could just as well be Priced, and the approval preview and QS editor each look for their own set. Ready and Priced mean the same thing here, so I am keeping Priced and removing Ready, Provided and NotApplicable from the enum. Assess should then return Priced.

Once those members are gone, every reference to Ready has to move or the build breaks. In this exporter that means the complete flag and the approvedAnalysis predicate both switch to Priced, and nothing else in them changes. Column L's logic still fixes complete components at 1. The same pass updates CanApply in AnalysisApprovalPreview and the blocker filter in the QS editor. That editor filter tested for Provided/ConfirmedZero/NotApplicable and now tests for Priced/ConfirmedZero/Excluded. TenderPricingState gets the same cleanup in the tender workspace. A test should assess a fully priced component and check two things: it should export with a complete status of 1, and an approved analysis whose components are all Priced should not be downgraded to a working rate.